The hand-written render-tree code in the lookup components is full of needless `(object)` casts on attribute values such as `Dense`, `Justify`, `Spacing`, `Color` and `Typo`. They add noise, make the builders harder to read, and box values for no reason. The same clutter shows up elsewhere in the project as unused fields and unused catch variables, all of which produce warnings. The goal is a cleanup: the same rendered output and behaviour, with the redundant casts and dead declarations gone, so the code reads plainly and the compiler warnings go away.

In this component's `BuildRenderTree`-style code, every value-type attribute except `Row` goes through `AddAttribute` with an explicit `(object)` cast. That covers `Dense` on the `MudListItem<string>`, `Justify` and `Spacing` on the `MudStack`s, `Color` on the edit and delete `MudIconButton`s, and `Typo` in `AddHighlightedText`. Oddly, `Row` is already passed as a bare `true` right next to these, so the code is inconsistent. The casts don't change which component parameter gets set. They only force the `object` overload of `AddAttribute`, and the value still reaches the component as the same boxed enum, int or bool.

The fix is to drop the casts and pass the values directly. Overload resolution will then pick the most specific `AddAttribute` overload that exists. That is the bool overload for `Dense`, and probably the `object` one for the enums and `Spacing`. The bool overload does treat `false` specially by omitting the attribute, but only on elements; on a component it passes `false` through. Here every boolean is `true`, so nothing is skipped. I'm deliberately keeping the `(RenderFragment)` casts on the lambdas. Those are needed, because a lambda has no natural type for overload resolution. Rewriting this as Razor markup would also remove the noise, but that is a bigger change than a warning cleanup needs.

The sibling lookup list component and the recipe list component have the same pattern. In the recipe list, `Dense` is passed as `(bool?)true`, which should become plain `true`. Those get the same treatment. Unrelated cleanup belongs with this work too. `catch (Exception ex)` in `StationLiveImage` and `StationDialog` never uses `ex`, so it becomes `catch (Exception)`, and the empty blank line in the first one goes. `_recipeUri` in `Recipes` and `_historyData` in `History` look unused, and I still need a search to confirm nothing reads them before deleting.

For verification, the build should produce the same render tree as before. A bUnit-style test could render the item and assert that the list item is dense, the outer stack uses `Justify.SpaceBetween`, the button stack uses spacing 1, the edit button has `Color.Warning` and the delete button `Color.Error`, and the highlighted text carries the requested `Typo`. The recipe and lookup lists should still highlight the selected entry through `SelectedValue` and `Value`. That matching is by string, so passing the string without a cast must still match.